Tests that drive the game engine pass even when the engine logs an exception thrown in Update, in a coroutine or in another engine message. Such failures never reach the test method, so broken mod behaviour goes unnoticed. Any test during which the engine logs an exception should fail and show the logged messages and stack traces.

Right now GameTest's constructor only calls Game.Start(), so each test gets running plug-ins and nothing more. An exception thrown inside an engine callback is caught by the engine and logged, not rethrown into the test, so xunit sees a clean pass. I'll have GameTest subscribe to Application.logMessageReceived in the constructor, before Game.Start(), and collect the condition and stack trace of every LogType.Exception entry. It will implement IDisposable, since xunit disposes the test class instance after each test. Dispose unsubscribes and then asserts that the list is empty, joining the entries into the failure message. I filter on LogType.Exception only. Errors and assertions from the game itself could be noisy.

Work the engine defers can end up charged to the wrong test. The helper that destroys the editor's preview needs to run one more frame with EngineLoop.Run(1). The preview goes away at the end of a frame, and that should happen before the next test starts, not during it. A useful test would throw from a MonoBehaviour's Update, run a frame, and expect Dispose to fail.